Several wizard pages disagree about which ZonePro models lack inputs 7 to 10. On this page, the six output source lists hide those inputs for ZP_61 and ZP_641. Other pages use ZP_320, ZP_601, ZP_602 or an unset type in place of the first model. As a result, a ZP_640 owner is offered inputs 7 to 10 that the unit probably does not have, while another model may lose inputs it does have. Every source list should treat ZP_640 and ZP_641 alike, offer them only inputs 1 to 6, and give every other model all ten.

At present, this page builds ZCOutSource1 to ZCOutSource6 in the same way. Inputs 1 to 6 are added when their SourceNameTB box is enabled. Inputs 7 to 10 are added only when _Node.Type is neither NodeZP.ZP_TYPE.ZP_61 nor ZP_641. Outputs 1 to 5 then add all four higher inputs without checking anything else. Output 6 alone also checks SourceNameTB7 to SourceNameTB10 first. The comment above the first block repeats the ZP_61/ZP_641 pairing.

The cause is that the excluded pair has drifted from page to page. The sibling pages check ZP_641 together with ZP_61, ZP_320, ZP_601, ZP_602 or a raw 0. This page uses ZP_61. ZP_641 is the one constant that stays the same everywhere. The model it should be paired with is probably ZP_640, the other six-input unit in that family. So I'm replacing ZP_61 with ZP_640 in all six checks and updating the comment to match, including its trailing note, which currently says "Zone Player 6i1". The other pages get the same correction so that the model set agrees across the whole wizard.

I considered pulling the test into one shared "has only six inputs" helper, since the repetition invites it. I'm keeping the inline comparisons for now. The aim is to correct the model set consistently with the smallest behavioural change. A refactor would touch the list-building code on every page and make the correction harder to review. Output 6's extra SourceNameTB7 to TB10 checks and outputs 1 to 5's unconditional adds stay as they are. The explanatory comment about output 6 stays too.

The file also imports the bare namespaces AdvancedWizard, telveroNetworking, Networking and Storage. The sibling files use fully qualified VALVAVEL.telvero forms, and they are dropping their Networking imports as well. These bare imports are probably unused or don't resolve. I'm removing them and keeping System, System.Windows.Forms and Controls. I still need to confirm that the file builds without them. In particular, NodeZP and the cbInput items must resolve through the enclosing VALVAVEL.telvero.ZonePro namespace or through Controls.

There are a few edge cases. One sibling page used to treat a type of 0 like ZP_641. After the change, an unset type gets inputs 7 to 10 there, just as it always has here. ZP_61, ZP_320, ZP_601 and ZP_602 nodes, wherever they were excluded, now get the full list. I should also look at whether other code selects saved source indices by position. If so, an item list that gains or loses entries could shift which source appears selected for existing configurations.

A test should pin down the following. For ZP_640 and for ZP_641, none of ZCOutSource1 to ZCOutSource6 contains cbInput7 to cbInput10, even with SourceNameTB7 to TB10 enabled. For any other type, outputs 1 to 5 contain all four regardless of those boxes, while output 6 contains only the ones whose box is enabled. Inputs 1 to 6 should still follow their own enabled flags for every type. The same ZP_640/ZP_641 cases should then be checked against the setup combo boxes on the sibling pages, so that every list agrees.